When a step is moved up or down in the step tree, its sub-step nodes are renumbered in their names only. Their visible labels still show the old step number, for example "3.1", after the step has become step 2. A reopened task shows exactly those labels. The labels should follow the new number, just as the names do.

In the up-step and down-step handlers, each child of the moved node and each child of the displaced neighbour gets its name rewritten with the regex ^\d+(?=\.). Only Name changes, though. Another place already renumbers sub-steps properly. It builds subName, replaces the old name inside node2.Text, and then sets Name. The move handlers skip the Text part, so a label containing "3.1" stays stale while its Name becomes "2.1". I'll pull that three-step logic into a RenumberSubStep(subStep, stepNumber) helper and call it from all three places, instead of pasting the Text replacement into four loops.

The Text replace only changes labels that actually contain the old name, so other labels are left as they are. The existing test that moves step 3 up should now check Name and Text together. After the move, the children of node "2" should read "2.1 循环结束步骤2.1：e1" and "2.2 循环结束步骤2.2：e2".